Assembling many frames into one result image leaks memory. Each loaded frame and its resampled copy stay alive until garbage collection, so large batches can exhaust native image memory. Each frame's images should be released once the frame has been overlaid onto the result.

Inside the per-frame loop, `img` holds the loaded frame. `ResampleCommand.ApplyToImage` is called on it, and the result is assigned back to `img`. That overwrites the only reference to the original, which is never disposed. The resampled image goes to an `OverlayCommand` that draws it onto `resultImage` at `(x*frameWidthF, y*frameHeightF)`, and then it is dropped too. `AtalaImage` probably holds unmanaged pixel buffers, so relying on the finalizer lets memory pile up across frames.

My plan is to keep the loaded image in a local before resampling. After `ApplyToImage`, I dispose that local only if it differs from the returned image, in case the command hands back the same instance. After the overlay has been applied, I dispose `img`. This assumes the overlay copies pixels into `resultImage` and keeps no reference, which I should confirm. A test should assemble a multi-frame result, check that the output pixels match, and check that memory stays flat across many frames.